The printed tax header in DocumentPrintForm takes its short tax name from a different settings source than the other screens use. It should use the same general parameters, so every printout and form shows the same configured tax name.

Today the tax header row in DocumentPrintForm builds "%" plus the short tax name into an 8-column right-aligned field. It also builds translation 1072, a space and the tax name into an 11-column field. Both read the name from AppConfig.ModuleSettings.Nombre_Impuesto_Corto. Elsewhere the same value comes from ConfigurationFlags.TaxInfo, and other files are being moved to AppState.GeneralParams. I want every consumer to read the single general-parameters source. Otherwise a change to the tax configuration could show up on screen but not on the ticket.

The fix is to swap the source in both expressions and leave the column widths, alignment and the 10-space gap alone. The comment about 40 columns stays correct. Because sString pads or truncates, a longer name probably gets truncated rather than breaking the layout. A Nothing name still needs a check. The sibling print routines need the same swap. A test should confirm the header text uses the GeneralParams name and that the line stays 40 characters.